The test scripts can drive the game by clicking any public method on a component, including the methods the store calls back after a paid purchase. A scripted run can therefore reach paid rewards without going through the simulated store, so tests do not reflect what a player can actually do. Clicks on those store answers should be refused, and the unpaid-purchase test should confirm that they grant nothing. The subscription popup's timer also now sits under its pack-mode object, and the tests need to expect that.

The script runner's click command looks up the type, picks an active instance and invokes the named method. Nothing stops a script from naming Shop.Permanent2XSuccess, Shop.GetAllItemsSuccess or PremiumMembershipController.SubscribeToPremium. Those methods represent the store's reply to a paid purchase, not a button a player presses. I want the runner to refuse them with a message telling the script author to buy through the store. The test that already covers the unpaid market flow is the natural place to check this. After asserting that nothing was granted and the loading popup is hidden, it should click all three methods, wait, and then assert that HasPermanent2x and IsPremiumMember are both still false. The test name should say that no click reaches the paid answer.

I am making the refusal a rule in the runner instead of blocking each method by name in the tests. A rule covers any future method ending in "Success", and any subscribe method on a PremiumMembershipController or a subclass, so new store callbacks are blocked without further edits. The runner's fallback search over all objects should also skip wiring templates, so a click cannot land on an inactive template copy.

Separately, the wiring now moves each subscription popup mode's texts under that mode's object. TimerText moves under PackModeGameObject, so only the mode on screen shows its text. The "show" output names the parent, so the two starter-pack and limited-offer tests must expect "PackModeGameObject/TimerText: 23:59:5". The prefix still allows any last seconds digit, and the purchase request assertions stay as they are.